Gameplay code is full of bare magic numbers: the 10-second help delay, sorting layers 12 and 0 for selected boosters, the 8x10 board size, the grid cell size, treasure counts. Any tuning means hunting duplicates by hand. I want these values defined once and referenced everywhere, with behaviour unchanged.

In Booster, OnSelect scales the sprite up and puts it on sorting layer 12, and OnDeselect restores layer 0. After a successful activation, the booster hides the map help and resets GameplayController.instance.helpDelay to 10f. That same 10f also appears in UsableItem and in GameplayController's reset code. If someone changes the help timing in one place and misses another, the copies drift apart. The sorting layers 12 and 0 mean nothing when read on their own. So I am pointing all of these at named values in a shared constants class, with names for the highlighted and normal layers and for the delay before help appears.

Elsewhere the same problem shows up as the board's 8 and 10 in the formation checker's bounds check and index math, 1.28f as the cell size, 3 as the treasure types, the 5% force-spawn rate, the 250 formation bonus, and the tutorial's -16 z offset. The constants must keep the exact old values, including the sign of the tutorial offset, because SetGrid and ResetGrid must still cancel each other out. A test should confirm that the highlight and normal layers and the help delay are unchanged after selecting, deselecting, and activating a booster.